Several forms still call date helpers such as getCurrentSystemDate as bare, unqualified names. This only works if those helpers are reachable globally. Every date-helper call should name the DateFormater module it belongs to, so the forms keep compiling and the call sites read consistently.

In frmFamilyInfo the event list loop rewrites the date column through a bare getCurrentSystemDate call. The event loader fills txtDate.Text the same way from r.Item("EventDate"). Elsewhere the same forms already write DateFormater.DateformatReverse, so the date helpers live in DateFormater. The unqualified calls probably depend on that module being imported or visible at project level. If that visibility goes away, or another member with the same name appears, these lines break or bind to the wrong function. The fix is to qualify each call explicitly.

The behaviour stays exactly the same: same argument, same result, and txtDate.Tag still records appSettings.f("dateformat"). The same qualification is needed in frmSourceEntry, frmIndividualEvent (isApproxDateValid, parsedate) and the other partial of frmFamilyInfo (Dateformat). Table calls get the same treatment with a businessDB prefix. I will still check for any remaining bare calls. A build is the main check. A quick test should show that displayed event dates come out unchanged.